The change-detection condition in this stored procedure or trigger code misses real edits when one side of a nullable column is NULL. When OHN_Opis, OHN_OPRID, OHN_ARTID or OHN_OpisRozszerzony go from NULL to a value, or from a value to NULL, the comparison never turns true, so the change is not detected and whatever follows the check does not run. Transitions of these four columns between NULL and a value should count as changes, just as ordinary value changes do.

The block compares each current OHN_ variable with its _old counterpart using <>, and ORs all the results into one IF. In T-SQL under default ANSI_NULLS, comparing anything with NULL yields UNKNOWN, not TRUE. So if @OHN_Opis is NULL and @OHN_Opis_old holds text, or the reverse, that term adds nothing, and the IF can be false even though the row really changed. The same applies to every column whose value may be NULL.

The columns that probably allow NULL are the description fields OHN_Opis and OHN_OpisRozszerzony and the foreign-key-like OHN_OPRID and OHN_ARTID. I wrap each of those comparisons in a group: the original <> test, OR current is null and old is not null, OR current is not null and old is null. That keeps the existing logic and is explicit about both directions. I considered ISNULL with a sentinel value. It would need a different sentinel per type, and it could collide with a real value such as an empty string or 0, so I prefer the explicit null checks. Both NULL still counts as unchanged, which is correct. I leave the columns that are probably NOT NULL (IDs, prices, flags, dates) as they are, though the nullability of the rest of the list still needs a check against the table definition, including columns below the visible portion.

A test should update a row with each of these four columns switching from NULL to a value and from a value to NULL, and confirm the branch runs. It should also cover NULL to NULL with no other change and confirm the branch does not run, and confirm that ordinary value-to-value changes still trigger it.